The UI test classes repeat the same few steps by hand, over and over. A tap is followed by a fixed wait and then a dump of the screen. Scene changes are awaited with a lambda that compares scene names. Each class also keeps its own copy of a regex-based text counter. As a result, some taps check that the command succeeded and others silently ignore a failure. A missed scene shows up as a bare "false" or with an ad hoc message. The tests should read as the steps a player takes, fail the same way everywhere, and share one counter.

Right now each test drives the game through `game.Host` directly. The usual step is `Execute("tap ...")`, then `Wait(1)` or `Wait(2)`, then often `Dump()` so the next assertion has the screen text. Only some calls wrap the tap in `Assert.Equal("", ...)`. In `Repair`, `EnterNumber`, `ToMenu` and most of the purchase flow the tap result is checked. In many of the debug panel taps it is simply dropped. Scene transitions are written as `Assert.True(game.WaitFor(() => game.Host.SceneName() == "...", n))`. Only `ToMenu` adds a message saying which scene was never reached and where the game is instead. `DebugTests` and `MenuTests` each define the same private `Count` using `Regex.Matches`.

I want to move these three patterns onto `TestGame`, which every test already holds. The first is a tap helper: it executes the tap, asserts an empty result, waits a given time that defaults to one second, and returns the dump. Returning the dump lets `dump = game.Tap(...)` and `Assert.Contains("...", game.Tap(...))` replace the three-line sequences. The default of one second matches the wait most call sites already use, so only the cases with other waits (two, three, one and a half, a half and a tenth of a second) need an argument. The second helper is `Scene(name, timeout)`. It asserts that the scene is reached and probably carries the "never reached" message over from `ToMenu`, so every scene failure names both scenes. Its default timeout has to cover the `WaitFor(..., 30)` calls, which simply drop the number. The third is a public static `TestGame.Count`, which replaces both copies of the counter, so `DebugTests` and `MenuTests` can drop their `System.Text.RegularExpressions` imports.

I could instead have added a one-line wait wrapper in each test class, the way `Count` was duplicated. That repeats the drift I am trying to remove. A richer page-object layer would be far more work than these tests need. Both helpers stay thin over `Host`, so anything unusual can still call `Host` directly.

The main behavioural change is that taps which used to ignore their result now fail the test when the target is missing. Examples are "端末情報", "デバッグOFF", "シーンテスト" and the `CloseOk` OK button. That is the point, but the converted tests need a run to make sure none of them relied on a tap quietly doing nothing. In `LaunchTests`, `Host.Tap` returns a bool, while the new helper checks `Execute`'s output instead. I will only convert the calls that are followed by a wait. I will leave as plain `Execute` the taps with no wait after them, where the next line polls with `WaitFor`, or where the result is deliberately ignored, such as "tap DebugButton" and the はい button before a scene wait. Calls with a 10-second timeout keep it explicitly.

Beyond this file, the same conversion applies to `MenuTests`, `PurchaseTests` and `LaunchTests`, and `TestGame` gains the helpers. Waits that follow drags stay as they are, because a drag is not a tap.

For verification, the existing suite is the test. Each converted scenario should pass as before, with the same dump assertions against the returned text. One sanity check is worth doing: temporarily misspell a tap path and a scene name, and confirm that the failure messages say which path or scene failed.